The 3301 instrument reports its acoustic instantaneous values in a wider layout than our existing instantaneous-value structure. Its octave arrays are longer, so the block is 203 floats (812 bytes). Today there is no way to unmarshal that reply into named fields. We need the 3301's instantaneous block read correctly so that its Linst, Lp, Leqt, dose and octave values come out right.

The existing SLinst_TypeDef describes the instantaneous block that other instruments send. The fields run in order: ALL_Linst, ALL_Lp, ALL_Leqt, dosi_result1m, then the three OCT arrays. The 3301 keeps that same order, but OCT_Linst and OCT_Lp are 64 floats and OCT_Leqt is 32. Marshalling 3301 bytes through the old struct would misalign or truncate the octave data. The leading fields are 15, 15, 5 and 8 floats, which is 43, and adding 64, 64 and 32 gives 203 floats, or 812 bytes. That matches what the device sends. I could resize the arrays in the existing struct, but that would break parsing for the other models that depend on it. A separate struct that keeps the same field names lets callers pick the layout by model while the code that reads the named fields stays the same.

Every array needs ByValArray with SizeConst and R4 so the marshalled size is exact. The code that decodes 3301 replies, probably in the USB service, still needs a look so it chooses this type for that model. It should also expect an 812-byte payload. A test should check that Marshal.SizeOf on the new struct gives 812, and that a known byte buffer puts the first octave float right after the 43rd value.